The end-to-end test for wireless sensor programming covers only one case: a single new sensor is typed as its code, named, sent to the panel, and read back. It does not check that sensors of different kinds can be enrolled in the same send, or that a sensor already on the panel can be deleted and stays gone after the send. Both are ordinary installer tasks, so a regression in either would go unnoticed. The test should cover adding two sensors of different kinds and removing one existing sensor in one session, then confirm the panel reflects exactly that.

The current test, WirelessSensorIsEnrolledThenReadBack, goes to the panel and opens the sensor list. It taps lbButtonLeft, types barcode 02123456010000, names it Finestra and goes back. It then sends with Successiva, Si, Invia, Continua and Nuova programmazione, goes to the sensors again, and checks that "<Finestra> | <123456>" appears both after "back" and after "Nuova programmazione". That covers one enrolment only, with a single barcode prefix. Deleting a sensor and sending several sensors of different kinds together are not tested.

I want one run with two rounds. The first round enrols Finestra and sends, exactly as now, so the panel has a known sensor. In the second round I enrol Porta (barcode 10654321010000) and Corridoio (barcode 09111111010000). Those prefixes differ from 02, so I am probably covering different sensor kinds. In the same round I tap DELETE and confirm with Si. The send steps repeat, so I pull them into a `send` array, and the test gets a plural name. I am inferring from the assertion that DELETE acts on Finestra, and I should check which sensor the screen has selected at that point before I rely on it.

The assertions need care, because "tap Si" appears in `toSensors` and the After helper probably searches from the first match. I need to check that the slice really starts at the final reread and not at an earlier one. Once that holds, I assert that the reread contains "<Porta> | <654321>" and "<Corridoio> | <111111>" and does not contain "Finestra" at all. I also keep the "Prog completata" check after "tap Invia", and I check that the delete confirmation names 'Finestra'.